Three faults in the card editor need fixing and guarding with tests. The "go to index" dialog shows raw resource keys as its prompt and title instead of the localized strings. On Mono, right-clicking a field box opens Mono's built-in text box menu, so the item's own Erase, Clear and Undo menu never appears. Fields the program does not recognize, such as IMPP, are written back under a placeholder type name rather than their own name, so they are lost on save. Go-to, the field menu and unknown fields should all work and survive saving.

Go-to currently calls InputBox with the literal strings "MsgToIndex" and "MsgNext" rather than looking them up. I will pass GetStrValue("MsgToIndex") as the prompt and GetStrValue("MsgTitleToIndex") as the title. To test this, the dialog helper in WorkFolder must record the title of the form it answers, so Answer will store it before clicking. I will extend the existing stepping test: answer "OK" with "2", click mnuGoToIndex, and check two things. The index should be 1, since the user types a 1-based position and vCardIndex is 0-based. The recorded title should equal the resource string.

For the right-click menu, TextBoxPlusWithProps sets a ContextMenuStrip, but on Mono the TextBox also carries its own ContextMenu, and that one wins. Clearing ContextMenu in the constructor is the simplest fix. Overriding the mouse handling would fight the toolkit instead. The test reads Control's private "context_menu" field through reflection and asserts it is null. This depends on that field existing under the runtime the tests use, which probably holds on Mono. Under another runtime GetField could return nothing, so this still needs a look.

For unknown fields, the writer appends type.ToString, which gives the placeholder name for every unknown property. The reader probably keeps the property's real name as the first entry of props, so when the type is UNKNOW and props has entries I will write props(0) as the name. The parameter loop must then skip that first entry, or the name would also appear as a ";" parameter. The X branch that appends "-" plus a label is untouched.

The new test loads a card containing an IMPP line and types a new address into its box. It then adds a custom field named MYFIELD through mnuCUSTOM and saves. The file must contain "IMPP:xmpp:new@example.org" followed directly by "CUSTOM;LABEL=MYFIELD:custom value". Checking the text alone is not enough. I will also reopen the file and confirm that both values come back as UNKNOW items, in order, so the round trip is proven rather than just the output string.